On Linux, clicking "send mail" with contacts selected should open the user's mail client with a single mailto link holding all their addresses. Under current Mono the mailto link is never passed on to xdg-open, so no mail client opens. The button should work on Linux as it does on Windows, and the presenter test should check the link that reaches the desktop opener.

Right now the presenter builds "mailto:" plus the comma-joined addresses and passes it straight to Process.Start, which relies on shell execute. Mono's shell execute first looks on PATH for a program named exactly like the link, and its xdg-open fallback never runs in Mono 6.8. So on a real desktop nothing happens. The existing test even depends on this quirk. It drops a script named "mailto:ann@example.com,bob@example.com" into a temporary bin folder on PATH, has it echo $0, and asserts that the echoed path equals the script's path. That confirms Mono ran a file named after the link, not that a mail client was asked to open it.

I'll build the link into a local variable. When Environment.OSVersion.Platform is Unix I call xdg-open with the link as its argument, and on other platforms I keep Process.Start(link). A comment will say why. The test then changes to match. The script in bin becomes "xdg-open" and echoes $1, and the assertion compares the marker's contents with "mailto:ann@example.com,bob@example.com". That pins down that exactly one link is handed over and that Cid, who has no email, is left out. The comment on the test also needs updating, since it describes the old Mono behaviour.